The help code, and the adapters that release COM objects, assume that every object they wrap is a real COM object. When a plain managed object is used in its place, for example when the code runs under unit tests, the release call throws and the code fails. Showing help and reading the service pack should work the same with or without a real COM object behind them.

Today Show and ServicePack in the Help module create the helper with New KChmHlp() and then call Marshal.FinalReleaseComObject unconditionally. That call throws an ArgumentException when it is given a managed object. An unconditional release is also in ComDisposer, BatchVariableNamesAdapter and the Dispose methods of the Links, TextFiles and Values adapters. In all of them I guard the release with Marshal.IsComObject. That keeps the immediate release for real COM objects and turns it into a no-op otherwise. I prefer this over wrapping the release in a Try/Catch because a catch would also hide real failures. ComEnumerator.Dispose also needs care, because it converts the enumerator to ICustomAdapter and throws when it is anything else. It should return early in that case.

I also construct KChmHlpClass directly rather than relying on New on the KChmHlp interface. The ServicePack property does not seem to be declared on the interface the project compiles against, so for now I read it late-bound through CObj(hlp). That only compiles with Option Strict Off in this file, which I still need to check. A test should show that both members run against a non-COM helper without throwing, and that ServicePack returns the value the helper reports.